When the network is slow or the internet-check request hangs, pressing the connection-check button freezes the game until the request finishes or times out. The check should run without blocking the main thread, and it should still show the "NoInternet" prompt when the request fails.

At present CheckForInternetConnection creates a WebClient and calls OpenRead synchronously on the main thread. A proxy or server that accepts the connection and never replies stalls the whole frame loop for as long as the request waits. I'm making the check async: it returns Task<bool> and awaits OpenReadTaskAsync, and CheckInternetConnection becomes async void so it can await the result. It's a Unity button handler, so async void fits. A coroutine with UnityWebRequest is another option, but that would be a bigger rewrite of the same try/catch pattern. The catch branch still returns false.

LevelManager and IsFBConnect each keep their own copy of this check. They need the same conversion, including Awake in IsFBConnect. Because the result now arrives after the awaited task completes, tests probably have to step the engine before they assert. A test should use a listener that never answers to show the call returns quickly. Once the request fails, it should show NoInternet.